Several test classes (parts, disasters, Leo, abilities) each carry their own copy of the "start a Scenario 1 game on EASY, pick the start region, start the clock" sequence. The copies have drifted apart in frame waits, unlocking and how play is started. One shared setup is wanted, so a change to the boot flow only needs fixing once.

Today each of these classes spells the flow out itself: it boots the harness, marks the tutorial finished, clicks Start, picks scenario "1" and EASY, waits some frames, calls WorldTests.ChooseStartRegion, and starts the clock. The copies differ. PartsTests and DisasterTests unlock SCENARIO1 first; LeoTests and AbilityTests do not. AbilityTests waits 300 frames rather than 200, then 5 rather than 2, and calls Panel_InGameHUD.OnClickPlay instead of tapping "playButton". LeoTests also asserts that MainScene is active. WorldTests already has NewScenario1, which gets to the game scene for a given difficulty and data folder, so I'll build on that rather than add a second menu walk.

I plan to make NewScenario1 internal. Next to it I'll add one EASY helper that calls it, then ChooseStartRegion, waits two frames and taps playButton, keeping the optional data folder. Each class's own setup becomes a one-line call, and DisasterTests still learns ability 1101 afterwards. The MainScene assertion from LeoTests goes away, so I still need to check whether NewScenario1 covers it. I also need to confirm that the shorter waits and the playButton tap suit AbilityTests' custom data folders. The existing tests should show whether the clock is really running after setup.